The AnimationType enum on ObjectAnimationBehaviour has overlapping, inconsistently named and misspelled values such as Entrer, Entery, Enter, Appear, Exit, Disappear and Reset. Card code picks between them more or less at random. The goal is one clear, consistently named entry value and one exit value that every card animation call uses.

In this capture sequence, m_captureAnim plays AnimationType.Entrer and then AnimationType.Exit, and m_appearAnim's Exit runs last. After that comes the part that copies the fighter's base attributes before DefineCardData. Elsewhere the same intent is written as Enter, Entery, Entrer or Appear. Exit-like intent is written as Exit, Disappear, or in one card's reset branch, Reset. That makes it unclear which values really drive different animations. The enum is being collapsed to ENTRY and EXIT, so every caller has to move over. Here, Entrer becomes ENTRY and both Exit calls become EXIT. The nesting and callbacks stay as they are.

The harder mappings are in other files. Appear becomes ENTRY, and Disappear and one card's Reset branch both become EXIT. These are choices about meaning, so the configured animation lists on those behaviours probably need a look. Any serialized enum values in scenes or prefabs also need a check, because they may no longer line up after the rename. A test should confirm that the capture chain still reaches the stat copy.